The filter item control uses vague member names. NameLabel actually shows the protocol name, ItemNumber holds the field type, ItemCount holds the tree depth, and ScratchValues holds the node's path indices. Code that fills, saves or clears filter rows is hard to read and easy to get wrong. These members should have names that say what they hold, with no change in behaviour.

When a checked node is selected in FieldTree, this handler copies the FieldTreeNode's Key into item.NameLabel, its FieldType into ItemNumber and its Depth into ItemCount. It then copies PathIndices from level 0 through ItemCount, inclusive, into a fresh ten-element ScratchValues array. The code only reads correctly because FieldTreeNode already uses the right words. I'm renaming the FilterItemControl members to ProtocolNameLabel, FieldType, Depth and PathIndices so both sides match. Adding comments or wrapper properties would keep the misleading names alive. A straight rename is simpler.

The rename has to happen everywhere at once. That covers the control's field declarations and its InitializeComponent, including Controls.Add. It also covers the filter form's save loop that fills FieldIndexTable entries, the FieldType checks against 0, 1, 2, 5, 6 and 7, and OnDeleteFieldFilter's reset and shift-up of rows. The control's designer Name strings ("pname" and so on) stay as they are. Any other file that uses the old names still needs a look, and the compiler will flag any I miss. A test should confirm that selecting a node and then saving produces the same entry Kind, StartIndex, Path and key bytes as before.